The KvmManager 1.1.1 CimFirmwareUpdateStartedEvent codec still declares its DecodeValObj override with the agent typed as Com.Jalsarix.Idl.Agent. The codecs are being moved onto the XerusKvm JSON-RPC Agent, so this codec's decode signature should take that agent type. It should match the other event codecs and decode correctly when events arrive.

Right now the codec's DecodeValObj takes a Com.Jalsarix.Idl.Agent. Other codecs, such as the AutoScan 1.0.1 ones, are being moved to Com.Jalsarix.XerusKvm.JsonRpc.Agent. The value types now decode with that agent too, for example SnmpV3Settings_2_0_0.Decode and RoleAccessControl.Decode. Once the base class declares DecodeValObj with the new agent type, this override stops matching it, and probably does not compile. The fix is to change the parameter type to the fully qualified XerusKvm agent, the same way the AutoScan codecs do it. I keep the full name rather than adding a using, so that it cannot resolve ambiguously to the old Idl Agent. The body stays the same: it fills a caller-supplied object in place or creates a fresh event.

Other KvmManager event codecs in the same namespace probably need the same change, and I still need to check them. For a test, I would decode a CimFirmwareUpdateStartedEvent from JSON through the registered codec with a XerusKvm Agent. It should cover both paths: passing in an existing object and passing a null one.